Binding data for a customized root model is wrong in two cases. When the root has no properties but static models are configured, the models reachable from those static models (for example Customer) are missing from the result. When a customization contains virtual models that derive their properties, those models show up twice, so the unclaimed static models list repeats them. Both should come out complete and free of duplicates.

Right now the derived virtual models returned by DeriveProperties are appended to modelCustomizer.Models with Concat. Those derived models are the customization's own instances, changed in place, so Concat adds each one a second time. That is why a static virtual like OrderView appears twice among the unclaimed statics, and why the models would keep piling up if a provider hands out the same instance on every call. Switching to Union drops the repeats. I should check that Model does not override equality in a way that would merge distinct models; if it does not, Union compares references, which is what I want here.

The second problem is the early branch for a root without properties. It replaces common2.Models with just the root and nulls Enums. That holds only when nothing else is there to walk. Once additionalStaticModels is non-empty, the static models can still reach other models and enums, so the branch should also require that no static models exist. Either way, a root whose Properties is null still gets as far as the enum lookup on rootModel.Properties, so that lookup needs a null guard. A test should cover three cases with a fixed customization provider: a bare root still yields only Invoice, a root with empty properties plus a static model reaches Customer, and a derived static virtual appears exactly once among the unclaimed statics.